When FFmpeg fails while compressing a video, Compress still deletes the source file and logs that compression finished. The original recording or clip is then lost, with no usable output. A failed FFmpeg run should be reported as an error, and the source file should be kept.

Right now Compress starts the FFmpeg process, waits for it with WaitForExit, then calls File.Delete on sourceFilePath and logs "ファイルの圧縮処理が完了しました。" without ever looking at the result. FFmpeg can fail on a bad input, a bad destination or a bad filter. In that case we still throw away the only copy. This matters more now because the recording path probably runs through it: Download saves a .ts, and RecordAndCompress hands it to Compress.

The fix is to check proc.ExitCode after WaitForExit and throw an ApplicationException carrying the code before the delete. That is the same pattern Download uses for yt-dlp, so callers handle one exception type. I will document it in the XML comments and say there that the source is not deleted. A partial destination file may still be left behind, and I won't clean it up here. A test should run a failing compress and check that ApplicationException is thrown and the source still exists.